The console harness that drives the game headlessly has three gaps. After `type`, the command loop goes straight to the next prompt, so anything the field's submission triggers has not happened yet. Leaving via `quit` or end of input only disposes the server and never shuts the game frame down. `screen` lists dialogs and texts but gives no way to tell which scenes are loaded, which will matter once the tutorial moves to the Home scene by loading it.

In the command loop, `tap`, `back`, `pause` and `resume` each call `Run(host, …)` so the frame advances before the next prompt. `type` does not: it sets the field's text and returns at once. Dialogs will return the entered name through a callback, and the tutorial will call `UIManager.LoadScene("Home", …)` instead of `FinishTalk()`. So whatever follows submission probably needs a few frames before `screen` can show it. I give `type` a half-second `Run`, in line with the short waits the other commands use. Both exits, the `quit` case and falling out of the loop at end of input, only call `host.Server.Dispose()` and never stop the frame. I call `Frame.Quit()` before disposing on both paths so the game tears down cleanly. I still need to check that `Frame.Quit` is safe while the frame is paused, since `pause` can be the last command before input ends.

For `screen`, dialogs and texts alone don't show which scene is active, and with scene loads becoming part of the tutorial that is the first thing to check. I build the list from `SceneManager.sceneCount` and `GetSceneAt(i).name` rather than only the active scene, because additive loads would otherwise be hidden. I print it as a single leading "scenes:" line so the existing output stays parseable. A test should enter a name through the tutorial's input dialog and then check that `screen` lists Home among the scenes. It should also check that input ending without `quit` still exits cleanly.